When one incoming packet holds several carriage-return-terminated commands, such as "A\rB\r", the command server raises only the first one. The rest stay in the buffer until more data arrives, which could be never. Every complete command in the buffer should be raised in order on each receive.

Right now the receive handler turns m_commandBuffer into a string, finds the first "\r" with IndexOf and, if one exists, takes the substring before it as the command. It then trims the buffer, and in at least one path it resets m_commandBuffer to a new StringBuilder. Because this is a single if, any later complete commands in the same packet wait for the next receive. A client that sends a batch and then waits for replies would stall.

The smallest fix is to turn the if into a while. At the end of each pass, the loop re-reads m_commandBuffer into commandBuffer and looks for the next "\r". The existing trimming and reset logic stays as it is. A trailing fragment with no "\r" still stays buffered. I also need to check that the code between extracting and trimming never leaves the buffer unchanged, or the loop would never end. I'll update the comment to match. A test should feed "A\rB\r" in one call and expect A then B. It should also feed "A\rB" and expect only A, with B finishing on the next chunk.